The template parameter property panel and the template parameter model are each built as one closed class. That makes them hard to extend. We want to add related behaviour, such as extra form rows or model members, from separate source files without editing the core definitions or changing what the panel builds today.

Right now TemplateParameterPanel does all of its setup inside the constructor. That setup sets ModuleName to Constants.TEMPLATE_PARAMETER_CORE, sets HeaderPropertyName to Constants.NAME_PROPERTY, and goes on to build the general fields and the composite parameter-type row. I plan to mark the class partial and move that body, unchanged, into a private Build(model, isReadOnly) that the constructor calls. That way other partial files can sit beside it, and the construction logic has a name that other code in the class can call. Inheritance is the other route the code suggests, but it would mean a new panel type that every caller has to switch to. A partial class keeps the public constructor signature the same.

TemplateParameterModel also gets the partial modifier. It is [Serializable] and implements ITemplateItemModel. Marking it partial does not change serialization by itself, but any fields added in other partial files will be serialized too, so those files probably need a look. A test should check that a panel built from a model, in both read-only and editable modes, ends up with the same ModuleName, HeaderPropertyName and rows as it did before.